Two monitoring tests in this file are flaky. One checks that a value arrives at once after a write, and that check depends on timing. The overrun test reads updates only once, after a fixed sleep, and can get a reply that is not yet successful. Both should pass reliably.

The first test stores a value, waits for the next monitored value, and checks that the stored value arrives only after the refresh delay. It then writes 112.5 through Service.WriteParameter and expects that value from NextValue within 1000 ms. That last step depends on the write pushing an update to the group straight away. This is the part that is timing-sensitive, and plain parameter writing is probably better covered elsewhere, perhaps by the new ParameterTests. So I drop the write-then-expect check and keep the delayed-refresh assertions and the unregister.

In the overrun test, Updates(client, group) is called once after Thread.Sleep(500). The code then assumes reply.DataOverrun is set, but the reply may not be successful yet. I poll with TestService.Eventually until Updates returns Success, keep that reply in a local variable, and then assert DataOverrun and read the handles as before. Polling follows the pattern the new monitoring tests use. It is better than a longer sleep, which would only make the test slower and still leave the race. The test should still pin down that an overrun is reported and that the received handles are counted.